In the course navigation tree builder, the helper methods that add subsections and content pages name their node argument `root`, even though it is often a section or subsection node, not the top of the tree. That misleads anyone reading or extending the code. The parameter names should match the role each node actually plays, with no change in behavior.

`BuildSubsections` takes a `NavTreeItem` called `root` and adds one item per subsection to its `Children`, calling `BuildContentPages` on each new item. `BuildContentPages` also calls its node `root`. It appends one item per content page and, when the subsection's practice test has at least one group, a practice-test entry that links to the first group. In `BuildContentPages` the node passed in is always the freshly built subsection item, so `root` is simply wrong there. In `BuildSubsections` it is probably a section-level item. Calling both `parent` says what they are: the node whose children are being filled.

This is a pure rename of a private parameter, so no callers outside the class are affected. Call sites pass arguments by position and stay as they are. The only edits are the signatures and the three `Children.Add` uses. Nothing about ordering, the practice-test guard, or completion flags changes, so existing tests of the tree shape should keep passing without modification.